In NNetwork, the private field `_freq` is misleading. It holds the time that has passed since the last pulse, but its name makes it look like a rate next to the public `Freq` setting. It should get a name that says it is an elapsed-time accumulator. The pulse timing must not change.

Today `Update` adds `Time.deltaTime` to `_freq` every frame. When `_freq > Freq`, it sums serotonin, dopamine and noradrenaline from the last cycle and writes them to the "Result" text. It then sets `_freq` back to 0 and calls `SetStartValues`. The problem is that `_freq` is really a timer and not a frequency. Because it sits right beside `Freq`, which acts as a period in seconds, a reader can easily mix the two up.

I'll rename the field to `_timer` and update all four places that use it: the declaration, the accumulation, the comparison, and the reset. I'm leaving `Freq` alone, since it is public and probably set in the inspector, so renaming it could break serialized values. The comparison stays strictly greater-than, and the reset still happens before `SetStartValues`. Behaviour is the same as before, so no new test is needed.